When the date-range dialog returns data that is not a valid "start|end" pair, the run flag keeps its value from an earlier successful pick. The plug-in can then run with stale dates. Any malformed dialog result should leave the run disabled.

Today `isrun` is set only in the modal date-range dialog callback. When `result.ReturnData` is non-null, the code splits it on '|' and checks that there are exactly two parts and that `DateTime.TryParse` accepts `str[0]`, and presumably the second part too. Only a successful parse touches the flag. The inline comment states the resulting behaviour: a value that has the wrong number of parts or does not parse leaves `isrun` unchanged. So a good pick followed by a garbage return keeps `isrun` true, and the previously parsed dates may still drive the run. The flag should mean "the latest dialog returned a valid date range."

The smallest fix is to reset `isrun` to false at the top of the non-null branch, before splitting. The existing success path can then set it true again. That is simpler than adding an else for every failing condition. A null `ReturnData` path is outside this block, and its handling probably needs a separate look. The field's summary and the inline comment both need rewording to match the new behaviour. A test should pick a valid range, then return a malformed string such as a single date or "x|y", and assert that `isrun` is false.